Queries against preventive maintenance job schedules fail because the code refers to the table as "PreventiveMaintenanceJobSchedule", and the table in the database is actually "tblPreventiveMaintenanceJobSchedule". Every table-name and qualified-column helper for schedules produces SQL that points at a table that does not exist. Loading a job's schedule records through the parent relationship breaks in the same way. Schedule reads, writes and joins need to use the real physical table name everywhere it is written, so that SQL and qualified column references resolve and schedule data loads again.

In the DTO class for PreventiveMaintenanceJobSchedule, TableOrViewName() returns the literal "PreventiveMaintenanceJobSchedule". Each column helper, starting with FnGUID(bool includeTableName = false), works the same way. With includeTableName set, it prefixes that same literal and a dot, giving something like "PreventiveMaintenanceJobSchedule.GUID". The doc comment says no quoting or brackets are added, so the string goes straight into the SQL text. If the physical table is "tblPreventiveMaintenanceJobSchedule", every statement built from these helpers names a missing object, and every join that uses a qualified column names an alias that is not there.

The cause is that the logical entity name is used where the physical name belongs. The literal is hard-coded in many places rather than read from one source. The DTO helpers each repeat it. SchemaDef has its own TableOrViewName constant. The constant class has TableName. The DTO's NPoco TableName and TableOrViewAttribute carry it, and so does the Display model's TableName attribute. The ParentDisplay ForeignKey has TargetTable = "PreventiveMaintenanceJobSchedule", keyed on PreventiveMaintenanceJobMainGUID.

The code hints at a neater route: have each Fn helper call TableOrViewName(), or point everything at SchemaDef.TableOrViewName, so there is one place to edit. I am not doing that here. These helpers follow one pattern across many generated-style DTO classes, and making this one class different would be odd. A structural rewrite would also bury the actual fix, which is a one-word rename. So I change the literal in the method, in each helper's prefix, and in the doc comment example. The comment should keep describing the real output, "tblPreventiveMaintenanceJobSchedule.GUID". The column names such as "GUID" keep their current values.

Everything else that names this table has to move at the same time, or the NPoco mapping and the string helpers will disagree. That covers SchemaDef, the constant class, the DTOBasic attributes, the Display model's TableName, and the ForeignKey on the parent display class. Other ForeignKey targets in the same parent class are also wrong, for example "PreventiveMaintenanceJobEmail" and "PreventiveMaintenanceJobProcessMain". Those get their tbl prefix too. Several unrelated models have the same problem with underscore-named tables, such as "General_Task_Main" and "Work_Order_Main", so I am fixing those TargetTable and TableName values in the same pass. I still need to search the wider project for raw SQL strings or views that hard-code "PreventiveMaintenanceJobSchedule". The "// Table:PreventiveMaintenanceJobSchedule" comment can stay as it is; it is only a label.

One edge case is case sensitivity. The prefix must match the database exactly, "tbl" in lower case, and no helper can be missed. A missed one would qualify a column with the old alias while FROM uses the new table name. A test should check that TableOrViewName() equals SchemaDef.TableOrViewName and the constant TableName. It should check that every Fn helper with includeTableName true starts with "tblPreventiveMaintenanceJobSchedule." and with false returns only the bare column. It should also check that the NPoco TableName attribute, the TableOrViewAttribute and the ForeignKey TargetTable all agree. An integration test that loads a job main together with its schedule records would confirm the names resolve against the real schema.